Exporting a product's parts to Excel and importing the file back does not give back the same parts. In .xlsx imports, articles like "007" become "7", text articles like "A-12" are lost, and a norm like "1.5" disappears, while .xls imports keep them as typed. Exporting twice to the same .xlsx path does not produce a clean file. A sheet that lacks a column can also pick up values from whatever column an earlier sheet or import used. A round trip through either format should reproduce the parts exactly, because users edit catalogues in Excel and re-import them.

The column map, columnNames, is a field on the ExcelUtils instance. Each entry's Number is set only when a sheet's header row contains the matching header text, and it is never cleared. ImportExcelX fills it with 1-based EPPlus positions and ImportExcel fills it with 0-based NPOI positions, in the same fields. So a sheet that lacks, say, a Comment header still reads whatever sits at the position from an earlier sheet or an earlier call. After an .xls import, a later .xlsx import is off by one for any header it does not find. The constructor comment even documents this as known behaviour.

The fix is to set every Number back to null at the start of each sheet, before the headers are mapped, in both import methods. Resetting once per call would not be enough, because the stale mapping also leaks from sheet to sheet within one workbook. I could build a fresh local map per sheet instead. But columnNames is shared, and the rest of the row loop reads columnInFile.Number, so clearing in place is the smallest change. A field whose header is missing then falls through to its default. I need to update both the constructor comment and the comment in ImportExcelX so they describe this.

In ImportExcelX, Articul and Norma go through Int32.TryParse. "007" comes back as "7", "A-12" leaves the default "00000", and "1.5" leaves Norma unset. ImportExcel keeps both as raw text, and the model stores them as strings, so the parse gains nothing and only makes the formats disagree. I will assign the cell's Text directly, like Title, and drop the ImportExcel summary's remark that only it keeps them as text. Amount and Price still parse, which is right because they are numeric.

SaveExcelX opens an ExcelPackage on the given FileInfo. If the file already exists, EPPlus loads it, and the method adds another sheet to that workbook instead of writing a new file. Probably a second export then either fails on a duplicate sheet name or leaves a file with two sheets, which import would read as two sets of rows. SaveExcel reportedly replaces the file, so I will delete the file first to match it. FileInfo.Delete does nothing when the file is missing, so a first export still works. This does break the promise in the comment before Save that an exception leaves the file unchanged, since the old file is gone by then. That comment has to shrink to say only that nothing is written until Save. The summary also needs to say that the method replaces the file.

I should confirm that no caller relies on SaveExcelX appending sheets to an existing workbook. Nothing in this class suggests that use.

A test should run a real round trip for both .xls and .xlsx. It should add parts whose article is "A-12" and "007" and whose norm is "1.5", plus description, class, comment and price, then export, delete the parts, import, and compare every field. It should also check that the new part ids appear in ImportedIds. It should then export again to the same path and import again, which covers the delete-before-save path and the update of existing ids. A separate case worth keeping is a failed .xls import that removes the parts it added and rethrows. A multi-sheet file where the second sheet lacks a header would pin down the reset directly.